The plan view built by ScanPlanFactory gets an amplitude palette, when it should carry the TFM-aim palette. Because of this, the focal-law plan scene has no TFM-aim palette axis to show. The plan view should offer only the TFM-aim palette, and its class summary should say so.

Right now ScanPlanFactory passes a single PaletteType.Amplitude to DisplayAxisFactoryCreator.CreateDisplayAxisFactory. It passes it together with the rotation angle, the zoom command and the DisplayFormationsVisualizations flag. By the comment in the code, that flag also decides whether the palette is shown. The class summary says the plan view has only the wedge-annotations palette, which matches neither the code nor what we want. The plan view is supposed to show a TFM-aim palette, so the palette list is simply wrong.

The fix is to replace the single entry with PaletteType.TFMAim and correct the summary. I keep it a one-element list, not add TFM-aim next to Amplitude, because the plan is meant to carry only that one palette. The flag-based visibility stays as it is. A test should build a FocalLaw layout from ScanPlanLayouts, activate it, and look up PaletteAxes[PaletteType.TFMAim] on the single IScanPlan. It should check that the reference axis type is AxisType.Ultrasound. That type probably comes from the axes configuration, which I still need to check.